The reflection-style metadata for the CNSession data contract messages gives wrong answers. In this message every field is serialized as an XML attribute. Yet `getFieldAttribute` only returns the `XmlAttributeAttribute` when asked about `XmlElement`. Asking about `XmlAttribute` gets nothing back. Some related messages also describe a field's kind under another kind's name, for example a message list labelled as binary.

Generic serializers and tools rely on this metadata to decide how each field is written. It should match what the fields really are: attributes reported as attributes, and each field's kind named correctly.

Today `getFieldAttribute` in this message switches on `fieldId % 10`, then on the exact id, then on `attributeName`. For all seven fields (portNumV6, broadcaseAck, mangledHostName, status, guid, serviceName, portNumV4) the inner case that returns `new System.Xml.Serialization.XmlAttributeAttribute()` is keyed on `AttributeEnum.XmlElement`. The doc comment says so too: only XmlElement and IMWSDataMember give a result. The comment also says every field here is an XML attribute. So the lookup key contradicts the value it hands back. A caller that asks "does this field carry an XmlAttribute?" gets null. A caller that asks about XmlElement is told the field is an element, but receives an attribute object. I will key those cases on `AttributeEnum.XmlAttribute` and fix the comment to match.

This changes behaviour. After the fix, an XmlElement query for these fields falls through to whatever the inner switch does by default, which the comment says is null. Any caller that currently finds these attributes by asking for XmlElement would stop finding them. I still need to search the serializer and its helpers for such lookups before I rely on that. The same pattern appears in a sibling message that carries only `guid`, so I will fix it there as well.

While I am in these methods, I also want `getFieldDef` to live up to its own comment: "Returns a new descriptor on every call, or null for an unknown id." Right now it allocates a `Fdef` up front, fills in five properties in each case and returns it. So every call pays for an allocation even when the id is unknown and null comes back. The property-by-property assignment is also easy to get subtly wrong. `cvsUpdateClientInfoChangeReq` already builds descriptors with the five-argument constructor (name, primitive type, id, isArray, isEnumType). Going by its comment, the fourth argument is the array flag. I will use that constructor directly in each case. The values stay exactly as they are now: all fields are non-arrays, and only `status` is an enum, with `PrimitiveType_Enum` and isEnumType true. The main thing to watch is argument order, since two adjacent booleans can be swapped silently. For each field I will check that the fifth argument matches the old `isEnumType` value.

Keeping the shared mutable `def` was the other option the code suggests. I am dropping it because it buys nothing once each case returns at once, and it hides which fields really differ. Inline construction keeps each field on one line that reads like the schema.

Beyond this file, some messages name a field's kind wrongly. One is `clientsNetworkInfo` in `cvsUpdateClientInfoChangeReq`, which is a list of messages but is declared as `Base64Binary` in both `getFieldDef` and the full field list. It should be `Msg`, and its explanatory comment needs the same correction. That class also reaches `CSMessageBase` through a namespace qualifier that should probably match the other messages. Other messages probably have enums labelled as classes or shorts, or strings labelled as binary, so I need to review each one.

Tests should pin down several things. For a field in this message, an XmlAttribute query returns an `XmlAttributeAttribute`, IMWSDataMember returns an `IMWSDataMember`, and an XmlElement query returns null. `getFieldDef` returns the same name, type, id and flags as before, including enum status on 13488114, and gives a distinct instance on each call. An unknown id returns null. For the kind corrections, each affected field's `primitiveType` should equal the kind of its C# type. A round-trip through XML of a message with nested and list fields would also guard the serializer path that consumes this metadata.